A constructor's XML doc comment carries two summary blocks. The first is a stray "Extracts expanded content from a PropertyContentArea" summary that belongs to the ExtractExpandedValue override, which itself has no documentation. Generated docs and IntelliSense show the wrong text. The documentation should sit on the members it describes.

Right now, just above the constructor that takes the Content Graph converter context factory, there are two consecutive summary elements. The first says the member extracts expanded content from a PropertyContentArea. The second is the real constructor description. That first summary clearly describes ExtractExpandedValue(CultureInfo language), the protected override further down, which currently has no doc comment. A duplicated summary tag on one member makes the XML doc output ambiguous, and the compiler probably warns about it. Meanwhile the method's purpose goes undocumented.

I'll move that summary block onto ExtractExpandedValue and leave the constructor with only its own summary. Deleting the stray summary outright would lose a description that is accurate for the override, so relocating it is better. Nothing about behaviour changes, so a test can't pin anything down. The check is that the build emits no duplicate-summary or missing-comment warnings for these two members.